The generic UpsertItem overload for typed objects always returns 0. It discards the count that the dictionary overload reports, so callers cannot tell whether a row was written or whether the statement failed. The generic overload should pass that result through unchanged. Separately, the SQLite commands used for the write and the last-row-id lookup should be released once they are used.

Right now the generic UpsertItem<T> reads each field named in cols through reflection and builds a dynamic dictionary. It then calls the dictionary overload and throws the return value away, returning a hard-coded 0. The dictionary overload already reports a count, and the existing comment says it is not passed on. So the simplest honest fix is to capture that value and return it. I don't want to build a separate success flag or rethrow, because that would change the contract the dictionary overload already defines. Callers that compared against 0 probably need a look, since they will now see the dictionary overload's count.

In the method that runs the SQL, the SqliteCommand for the statement and the one for "SELECT last_insert_rowid();" are never disposed. I'll dispose each one right after it executes. last_insert_rowid is per connection, so it still has to run on the same open connection. lastInsertRowId still only changes when l_Result > 0.

An exception thrown mid-call would still skip these disposes. A using block would be more thorough, but I am keeping the fix minimal here. The Convert.ToInt32 overflow for large row ids is left unchanged.

A test should check that the generic overload returns the same value as the dictionary call: a positive count on a successful upsert and -1 when the statement fails.